An IfcStructuralAnalysisModel offers no direct way to list the structural members and connections assigned to it. Callers must walk the grouping relationships and filter the related objects themselves. The model should expose these items directly, so analysis code can iterate over them easily.

The analysis model already exposes LoadedBy, HasResults and SharedPlacement. The items that belong to it are reached through mIsGroupedBy, the grouping relationships inherited from the group base. Each of those relationships carries RelatedObjects, and those can be any IfcObjectDefinition. A caller who wants the members and connections has to flatten those relationships and filter by type. I want that done once, as a read-only property.

I'll make it a computed IEnumerable rather than a cached SET. That way it always reflects the current relationships, and nothing needs keeping in sync when objects are assigned or unassigned. It works by flattening with SelectMany across all grouping relationships, then filtering with OfType<IfcStructuralItem>. OfType also quietly skips any non-structural objects someone grouped into the model.

The file needs System.Linq imported, if it isn't already. A test should assign several members and connections, along with some unrelated object. It should then check that exactly the structural items come back. It should also check that an empty model yields an empty sequence, not null.